Two drawing methods in the Mosaic namespace have names that no longer fit what they draw. One draws a background of the bigger canvas, and the other draws a zoomed view fitted into the given size. The methods should be renamed so their names match the background and zoom views they produce, which keeps callers readable and avoids confusion.

The method now named DrawMosaicPreview clears the visual collection and draws the bigger canvas background, which is what the comment says. The one named DrawCropOverlay clears the collection and builds a drawing visual fitted through ComputeFitRect over a width by height rect. Neither name says what the method draws. This is a rename only. I keep both signatures, a VisualCollection, a width and a height, and the bodies as they are, so drawing behaviour should not change. The new names are DrawBackgroundView and DrawZoomView, which match the background and zoom views the UI probably shows.

Every caller has to be updated in the same change, probably in the view or window code that hosts these visuals, or the build breaks. I will search the project for both old names, including any XAML bindings or reflection-based lookups. Tests are mostly a compile check. If rendering tests exist, each renamed method should still clear the collection before adding its single visual.